GstarCAD users cannot draw the open-source stair section. The section renderer is built only for AutoCAD, and the GstarCAD stair command lacks it. GstarCAD's `BRIBEVO_GCAD_STAIR` should draw the same open-source section at the picked point that AutoCAD does, so both hosts match.

Today this file opens the AutoCAD-only partial `AutoCadSmartStairService` in `Bribevo.Host.AutoCAD` and uses the Autodesk Colors, DatabaseServices and Geometry namespaces, so it cannot compile into the GstarCAD host. I don't want to copy the renderer into a second file, because that would drift. Instead I'll wrap the usings and the namespace/class header in `#if GSTARCAD`. Under that define it uses the GrxCAD equivalents, opens `GcadCadSmartStairService` in `Bribevo.Host.GstarCAD`, and aliases `AutoCadSmartStairProfile` to `GcadCadSmartStairProfile` so the body stays untouched. The new helpers file follows the same pattern.

Other pieces still need wiring. The GstarCAD host needs a `SmartStair` instance built from `Environment`. The GstarCAD project has to include these files, and its drawing helpers must keep matching signatures. Tests should run the open-source section command on both hosts and check the floor and top level lines plus the "开源楼梯剖面" label at the picked point.